The "grow from the card" entrance animation exists in two copies today. One is in MainWindow, for pages opened from a Home card. The other is in ExperienceIntroductionPage, for its scene. The two are line-for-line the same: a 440 ms cubic ease-out scale and move from the source bounds. Any adjustment to timing, easing or the scale clamp has to be made twice, and the two can easily drift apart.

I want one shared implementation that both places use. Both entrances should keep looking and behaving exactly as they do now.

MainWindow defines a local `entrance_play` handler on `page.Loaded`. It unsubscribes itself, forces layout, and reads the page's position relative to the window. It then builds a TransformGroup of a ScaleTransform and a TranslateTransform and animates both over 440 ms with a CubicEase EaseOut. The start scale is the source size divided by the page's actual size, with `Math.Max(1, …)` guarding against division by zero, clamped to 0.05–1. The start offsets are the source position minus the target position. ExperienceIntroductionPage does exactly the same inside its own Loaded lambda, on `scene` with `host` as the reference. It then also fades in the introduction text using its own ease. The only real differences are the element, the reference element and the source rect, so they become parameters of one method.

ProductTheme is already the shared static helper class in this frontend, so I'll add a static `entrance_play(FrameworkElement element, Rect source, UIElement host)` there, with the detailed comments moved along with the code. That file needs a using for System.Windows.Media.Animation. MainWindow no longer needs it, so I'll drop it there. The introduction page still creates a CubicEase for its text fade, so it keeps its own ease and its animation import, and only the transform part moves.

The guards stay at the call sites. MainWindow checks `entrance_card_bounds` and `SystemParameters.ClientAreaAnimation` and unsubscribes in the handler. The introduction page also requires `Window.GetWindow(scene)`. The helper assumes it is called once layout can run. A useful check is that both entrances still start at the card's rect and end at identity transforms after 440 ms. The clamp should also hold, for example 0.25 for a 260px source over a 1040px element.